When a player knocks out a rival, the killer only gets the rival's balls by walking over and touching them. The balls the killer is owed should instead fly to the killer on their own, and arrive with the same rewards as before: more loaded power, more health, a higher ball counter and an updated rank line. A charged shot that then reaches the knocked-out player, whose name has changed, must still explode cleanly and log no error. Without this, kills feel unrewarded and the second shot probably logs an error.

In bigpank, the destroyer's name prefix picks the code passed on (p_, b_, k_, S_) and the rest of the name is parsed as an id. Only a charging rival's "_charging" suffix is dropped first. A knocked-out player is renamed "S_<id>_Disconnecting..", so a bigpank that reaches the body probably fails to parse the id and logs an error instead of exploding. I will also strip "_Disconnecting.." in the same place. That keeps the prefix rules and the error for real garbage. A looser parse that takes any leading digits would work too, but it would hide other badly formed names.

The balls now fly to the killer, so they must not snag on things along the way. The test world also needs real borders and a camera limit, laid out so that players spawn inside them. The ball prefab goes on layer 17, which hits nothing. The limit sits on layer 9, and layer 9 meets only the borders on layer 8, so the flight and the camera do not catch on each other. The flight itself is done in other files that I still need to look over.

The test gives each player one ball and puts the rival 300 away at 1 health. I hold A_btn for half a second to send a charged shot and wait until the rival is dead. Then, without moving, the killer should reach 2 balls within 2 seconds. Power should rise by exactly 10 and health should go up. The counter should print "Canvas/BallsCounter/Text = 2", ball_added_counter should appear, and "rnk_1/rnk_pball = 2" should show within 5 seconds. After that, a second charged shot at the knocked-out body must leave Engine.Errors empty.